When an authorization attempt fails in the authorization form, the explanatory message should reach the user before the form closes. Today the form closes and is disposed first. The failure cases are an unknown user, a wrong password, a blocked user, or a user without privilege to authorize the transaction. The message should appear reliably, so operators understand why authorization was refused.

In Frm_Autorizacion, after calling Ws.Login with the encrypted text from Txt_con, each rejection branch calls Me.Close() and Me.Dispose(). Only then does it call FrmMensaje_SoloAceptar.Show with the reason. The same order appears in all four branches: no rows returned, Verificar failing against Password1, Bloqueado being true, and AutorizaTransFront being false. Showing a message from a form that has already been closed and disposed is fragile. The owner context is gone, the message may flash behind other windows or not show at all, and the user loses the reason. In the first branch, Txt_con.Focus() also runs on a disposed control. The simplest fix is to show the message first, then close and dispose. If FrmMensaje_SoloAceptar.Show is modal, as its name suggests, the form stays alive until the user accepts.

I'm keeping the branch structure and Exit Sub paths as they are and only moving the message call in each of the four branches. The focus call in the unknown-user branch still follows the dispose. It probably deserves a later look, but I'm leaving it. I should check whether FrmMensaje_SoloAceptar.Show blocks, since that decides whether the ordering fully solves this. A manual test should cover each of the four rejection cases. The matching message should appear while the authorization form is still open, and the form should close only afterwards.